The subtitle arranging method takes a length limit named `maxWordLength`, but the code compares that value to the running character count of a line. The name suggests a limit on the length of a single word, which misleads anyone who calls or maintains the method. The parameter should be named for what it controls: the maximum characters per line. Behaviour should not change.

The method walks `subtitleWordList` and adds up `currentLength`. For each word it works out `newLength` as the word's length plus one. It sets `exceedsMaxLength` when `currentLength + newLength - 1` is greater than the limit. The same limit is checked against `sliderMinimum` for the minimum-transition case, and with `>= sliderMaximum` for punctuation handling near the slider maximum. So the value caps a whole line's character count and also acts as a slider position. It never limits a single word, and `maxWordLength` misstates that.

I'll rename the parameter to `maxCharsPerLine` and update the three places in this method that read it. All comparisons and slider checks stay exactly as they are, so there is no change in behaviour. Callers that pass this argument by position need nothing. Any caller that uses a named argument `maxWordLength:` would break, so I still need to search the project for that. No new test logic is required. The existing arrangement tests should pass unchanged at the slider minimum, the slider maximum and values in between.